Several boss test stages each keep their own private copy of the same placeholder-prefab helpers: a blank sprite, sometimes a body and trigger, plus chosen scripts. The copies are starting to drift. The builders should live once, in the shared stage scene class, so every test builds parts the same way.

Today BossesNToSTests and BossesAToGTests each define a private static Part that calls Host.Prefab, adds a SpriteRenderer, a Rigidbody2D and a trigger BoxCollider2D, then adds each given script type. BossesHToMTests has a Thing that does the same without the body and collider. Only the doc comments differ, so this is plain duplication. StageScene is already shared and already builds prefabs through Host.Prefab, which makes it the natural home. I'll add public static Placeholder, matching Thing, and Part, built on Placeholder plus the body and trigger. Part calls Placeholder with no scripts and adds its own scripts last, so components go on in the same order as in the old helpers. StageScene needs a Type alias for System.Type, because it imports only UnityEngine namespaces.

Each test file then drops its private helper and calls StageScene.Part or StageScene.Placeholder. The calls inside their Shot builders and boss builders change too. Other callers of Part or Thing in the remaining stages still need a check. Nothing should behave differently, so the existing boss stages should still pass unchanged. Their checks on spawned clones, such as Seen("Wheel(Clone)" …), pin down that names and scripts survive the move.